The recording tests take the simulated unit online through their own setup code. That code has temporary workarounds: it forces the provider open, swallows exceptions when going online, auto-confirms a merge dialog, and has a long diagnostic dump. It also copies plugging, unplugging, message-log and memory helpers that the device tests already share.

The recording test only checks that every record equals an unchanging memory image, so it cannot show that a recording captures a change. Its first records can also read 0.

Online setup should go through the program the way a user does, with one shared set of device plumbing. The recording test should prove that a value changed during recording appears in the file.

Today `Online` in the recording helpers does a lot by hand. It points the message log at a list view, creates a document, builds the repository and plugs "ecu.h86" through an environment variable and a faked device-change event. Then it polls. One poll step calls `Open` on the current data provider when that provider has no `IDataProvider` yet, and it is marked TEMP. After that it sets `provider.Online = true` inside a try that swallows everything, also TEMP, and answers `DataSetupCompareDialog` by clicking OK. It ends with a wait for modal forms whose timeout throws a huge string describing every open form. The same class also has its own copies of `Plug`, `Unplug`, `Messages` and `Memory`, so it no longer matches the shared device helpers.

I want to drop all of that and build on `DeviceHelpers.Attach`, since it already creates the project, adds the firmware and plugs a unit. The one thing it lacks is a way to change the firmware's A2L text, so I'll give it an optional zip callback and pass `extra` through to `TestRepository.Make`. The image becomes "unit.hex", the one the device tests use. To go online I click the Information window's toggle button, which is the user's path, instead of setting the property directly. Then I wait until the provider is online and no modal form is open. I'm not pre-answering any dialog any more; if one still appears, the wait times out and tells me. Whether the compare dialog still shows up on this path needs a look when I run it. The recording test's `Dispose` and its memory lookup switch to the `DeviceHelpers` versions, and `Messages` and the A2L `using` go away.

The harder part is making the recording test meaningful. Asserting that every record equals memory says nothing about whether values flow. The test should record the labels' bytes before recording, start recording, and download EngineSpeed 4000 (400.0 km/h) to 0x20080. It should record the bytes after, wait until the element reads 400.0, then stop. The file should start with the before bytes and end with the after bytes. Every record should be a run of before records followed only by after records, with nothing else in between, such as a zero-filled one.

Zero-filled records are the real hazard, and the reason for the new helper. If recording starts on labels that aren't measured yet, the DAQ lists change. Reports already in flight are then read in the new layout, so a label that was just added reads 0, as issue 7 describes. Recording labels that are already measured starts without touching the DAQ lists. So before `tsmSaveToFile` I show the labels the way gauges do: I hook each element's `ValueChanged` on the UI thread and wait until every one has fired once. I capture the loop variable in a local so each handler adds the right name.

Along the way I tidy small things. `Tree` and `Click` use the existing `Find<T>` helper. `MakeSetup` reads `DeviceInstance.DeviceClass.Project` through `Ui.Run`, because it touches program objects off the UI thread. The memory lookups in the test do the same for the A2L address and element size.

The test needs short sleeps around the write so that there are records on both sides of the change. Times in the Master block must still match the record count and stay in order, and the stopping dialog must still be visible when `Stopping` fires.